The Exchange calendar day view loader holds its `IPE` dependency in a field named `_iIpe`, and that name says nothing about the dependency's purpose. Its only use here is as the decryptor handed to `Office365CalendarService.GetActivities`. Rename the field and the constructor parameter so a reader can tell what the dependency does. Behaviour must stay exactly the same.

`ExchangeCalendarDayViewLoader` takes an `IPE` in its constructor, stores it in `_iIpe`, and passes `_iIpe.Decrypt` to `GetActivities` along with the credentials, date range, exclude filter and day-start shift. That method group is the only place the field is used in this class. The name `_iIpe` just repeats the type name with a prefix, and the type name itself is unclear. Anyone reading the call has to guess that the argument decrypts a stored password. I'll rename the field to `_passwordDecryptor` and the constructor parameter to `passwordDecryptor`. I'm not touching the `IPE` type, because other code probably depends on it and renaming it is a larger change.

The rename changes no behaviour. The constructor keeps the same parameter order and types, so the DI registration and any positional construction should be unaffected. If anything builds the loader with named arguments using `iIpe:`, it would break, so I still need to search for that. `ExchangeCalendarActivityFetcher` has the same `_iIpe` field and passes it the same way, so it gets the same rename to stay consistent. No new test is needed. Existing tests of the loader should still pass unchanged, and they should confirm that the injected decryptor still reaches `GetActivities`.